Recompiled functions that return by popping PC off the stack end by setting the CPSR Thumb bit from bit 0 of R14, not from the address that was popped. When the popped return address and the caller's R14 differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the address that is actually returned to.

Each affected function has a do/while(false), while(true) or plain-block epilogue. It reads the saved registers with a load-multiple, reads the return target into a local such as LDMPC, charges jump cycles for it, and then tail-jumps or breaks. After the loop it calls ctx.WriteCPSR, keeping every CPSR bit except bit 5 and filling bit 5 from ctx.R14 & 1. On ARMv5 a pop into PC sets the Thumb state from bit 0 of the loaded value. R14 holds whatever the function was entered with, or whatever a call inside the body left in it, so it is the wrong source. The popped value is already in a local, but that local is declared inside the loop body or block and is out of scope at the CPSR write.

I will declare the local before the loop, assign it inside, and use it in the final WriteCPSR. This keeps every exit through the same CPSR update and avoids copying the write into each branch. The compiler needs the variable definitely assigned at that point. That holds if every path to the write goes through the load, which I still need to check for labels like Exit or return_thumb. The same pattern appears in many generated functions, so each one needs the same change. A test should pop a return address whose bit 0 differs from the caller's R14 and check that CPSR bit 5 matches the popped value.